Call snapshots do not reliably report the dialled number as the called party. A test that takes a snapshot after a call is made only checks the call's Guid, so a missing or wrong called-party entry goes unnoticed. Snapshots should carry the correct called-party number, and the tests should check it.

In the debug snapshot test, I wait until SnapShotLine lists the call, check the line address "812", then take SnapShotCall for the same user, line and call. The only check is that the Guid matches, and then I check that an unknown Guid throws ATTCallException. That proves the call is found, but not that its Parties reflect the dial. The remote MakeCall test elsewhere dials "0891234" and will now check the called and caller parties. So the debug path needs the same guarantee for the called side.

I keep the snapshot in a local so I can check both Guid and Parties without a second call. I assert with Contains on a party whose Type is CN_CALLEDPARTY and whose Number.GetCallNumber() is "0891234". I use Contains and not Single because this test only cares about the called party. I leave the caller side to the remote test, where the expected internal address is known. The Throws check for an unknown Guid stays. The code that fills Parties probably changes as well, so I still need to confirm that the number comes out unformatted.